Our scene builders have two separate sets of helpers for the same pieces: labels, sprites, buttons, images, text, the sound manager and the transition manager. The two sets disagree. A button's caption child gets a different name in each, the sound manager and transition manager are named and laid out differently, and images take an alpha in one set and a full colour in the other. As a result, whether game code finds a piece by name depends on which builder made the scene. I want a single shared set that every scene builder uses, producing the object names and layout the game expects.

SceneParts and the helper block in SceneRegistry both build the same kinds of objects, and they have drifted apart. SceneParts names a button's caption child after the button plus " label". SceneRegistry's Button calls it "Label", which is the name game code looks up. SceneParts builds a "sound manager" object with clips called "button click", "button error" and "power up". SceneRegistry builds "SoundManager" with "click", "error" and "powerup". SceneParts' BuildTransitionManager hangs the transition under a canvas the caller passes in, and its overlay keeps the Image's default colour with only the alpha changed. SceneRegistry's version is a root "TransitionManager" with its own "Transition Canvas", a black "imgTransitionOverlay" and a "Loading Group" holding imgLogo, imgWingL and imgWingR. TownScene uses the SceneRegistry set and the stage builders use SceneParts, so the same piece differs from scene to scene.

I'll keep SceneParts as the single home and take SceneRegistry's names and layout wherever they differ, since those match what the game expects. So the button caption child becomes "Label", the sound manager becomes "SoundManager" with the short clip names, and BuildTransitionManager drops its canvas parameter and builds the root, canvas, overlay and loading group itself. The loading group sits at y -280. ImageWidget takes a Color instead of an alpha. That lets the overlay be black and the other images white. The dialogue overlay becomes fully transparent black, where before it had the default colour with alpha 0; it starts hidden anyway. The transition images no longer set fillAmount to 1. I expect Image's default fill to already be 1, but that is worth a check. After this, SceneRegistry's helper block goes, along with its now-unused System import. TownScene moves to SceneParts calls: BuildSoundManager, BuildPlanet, BuildCamera, BuildUIRoot and Fill. Its usage note refers to the dialogue object by its real name, "dialogue manager".

I could have kept both Child and Obj in SceneParts. But Child(parent, name) is just Obj(name, parent) with the arguments swapped. Two spellings with opposite argument orders invite mistakes, so every Child call becomes Obj, including the ones in the boss builder.

While I'm merging, I'll also pull out the patterns that repeat across builders. The hero, the plain enemies and the boss all create a child and then set its local position for the HUD target, the ranged point and the shockwave point; that becomes a positioned-child helper. Enemy and boss hit boxes are always tagged "enemyHitBox" and given a trigger box, so that becomes one helper too. The TweenAlpha that fades from 0 to 1, built by hand for the warp fade and the stage-clear panel, becomes a fade-in helper taking the duration and the enabled flag. Label, Sprite, Fill, ImageWidget and TextWidget each create an object and add one component, so they share a small generic widget helper. Values stay the same: 0.2 s for the warp fade and 0.5 s for the stage clear, both disabled.

The change touches every caller of BuildTransitionManager. The tutorial builder drops its canvas argument. Other scene builders that call it, or that still call the SceneRegistry helpers, need the same update. That includes whatever else referenced Child, which is probably more builders than the ones I have open. Code that looked for the old "sound manager" or "transition manager" names should be searched for as well.

A test should build a scene and check these things. A button's caption is a child named "Label" carrying the caption text. "SoundManager" exists with its three clips. "TransitionManager" is a root holding "Transition Canvas", a black overlay, and a loading group at the expected offset containing three white images. An enemy hit box is tagged "enemyHitBox" and has a trigger collider. Positioned points sit at their given local positions. The fade tweens run from 0 to 1 over their durations and start disabled.